The UI tests each carry their own private copy of the same small helpers: building a fresh main form, reading a private control field by reflection, and right-clicking a control. The copies have started to drift. One version silences errors and clears out saved calendars, another clears the error stack instead. Anyone fixing how a test window is set up has to hunt down every copy. I want these test classes to use one shared set of helpers. Every test should keep checking exactly what it checks today, so that setup behaves the same across the suite.

In this class, NewMainForm sets ErrorHandler.Silent and installs a new UndoStack. It then creates a FormMain, makes it Utilities.MainForm, and deletes every owner in CalendarInfo.Owners whose Tag is non-null without asking. Last, it resets the UndoStack so the deletions cannot be undone. Field<T> reads a non-public instance field by name. The calendar-group test also reaches into Control.OnMouseDown by reflection and passes a right-button MouseEventArgs at -5, -5, which means no node is hit and the tree's background menu opens. DesktopMainFollowTests has its own NewMainForm that clears ErrorHandler.ErrorStack and deletes no calendars. It also has the same Field<T>. Other classes lean on WithMain, Field and AddTask helpers of their own.

The cause is plain copy-and-paste, and the two NewMainForm bodies already do different things. I will point these tests at the helpers that already live on other test classes. This class will use PaneTests.NewMainForm, DesktopTests.Field and PaneTests.RightClick. DesktopMainFollowTests will use DesktopTests.NewMainForm and DesktopTests.Field. The task list tests will use TrayTests.WithMain, TrayTests.Field and SubtaskBandTests.AddTask. That is smaller than adding one more shared base class or a fixture, and it does not change how xUnit builds these classes. Those helpers are probably private now, so they will need to be internal, or at least reachable from the calling classes. Once the local copies go, the unused usings such as System.Reflection should go too, as I am doing in PaneColourSeriesTests.

I have to check that each replacement behaves like the copy it replaces. PaneTests.NewMainForm needs a look to confirm it still silences errors, deletes the saved calendars that carry a Tag, and leaves a clean undo stack. If it skips any of that, these three tests could see leftover calendars or raise error dialogs. The same goes for DesktopTests.NewMainForm against the copy in DesktopMainFollowTests: that copy clears the error stack, and the second test there writes CalendarInfo to the real data folder between two forms. PaneTests.RightClick has to send a right button on a point outside any node. If it targets a node, the tree's selection changes, the menu may differ, and the assertion on "New Group" and its caption "New group" could fail for the wrong reason.

PaneColourSeriesTests is getting a similar tidy-up. Its inline code selects the calendar in the tree and waits for FormCalendarProperties on a timer. That should move onto the shared helpers as well, without changing what the test asserts about occurrence colours.

No new test is needed. The existing ones are the check. The desktop settings menus should still show their captions. The event editor's date drop-down should still fit its days. The calendar group menu should still offer a new group to rename. The desktop should still follow week numbers, status, undo and tasks. The task list export should keep its columns and subtasks in order. If all of them still pass with the shared helpers, the consolidation is right.